When a statement covers several properties or several periods, the per-period amounts and the discount come out wrong. For periods where A1369Predi is above 1, each period's amount includes every earlier such period's amount, so the running total counts them more than once. A later property can also get the discount because an earlier property met the period 1 and period 6 conditions. The amount for the surcharge, the additional and the discount flags should each come only from the property and period being calculated. These numbers go straight into what the taxpayer is charged.

Right now AV80Inicio and AV81FinEje start at "N" once, near the top. After that they are only ever set to "S". The cursor P013V9 loop, which records whether periods 1 and 6 of the discount year AV164Descu appear, runs once per property. So after one property sets a flag, every later property inherits it. I'll reset both flags to "N" next to AV239Impue = 0, just before that loop runs for each property. The top-level assignment stays. I'll also update its comment to say the flags are reset per property as well.

In the branch where A1369Predi > 1, AV221Impor is increased by the rounded (A845Predio + AV182Impor) * AV117Embar. That result is then copied to AV33Import and added to AV144Tempo. Because AV221Impor is never cleared between periods, AV33Import holds a cumulative value, and AV144Tempo sums those cumulative values, so early periods are counted again and again. The fix is to assign the rounded value directly. I should not add a reset elsewhere, because AV144Tempo already does the accumulating. The A840Predio <= AV110Descu check that follows is unchanged.

The AV115Adici = 0 at the top of each in-window period probably wipes out an additional amount that was set before the period loop and is needed for every period, so I'm dropping it. I still need to check where AV115Adici is assigned, to make sure this does not let a stale value from a previous property carry over.

Tests should cover two properties where only the first has periods 1 and 6 in AV164Descu, and check that the second gets no discount. They should also cover several consecutive periods with A1369Predi > 1, and check that AV144Tempo equals the plain sum of the per-period amounts.